The Aros view models inherit from Aros-specific base connectors, VmArosViewConnector and VmArosMarkableViewConnector, with hooks named ArosViewDispose and ArosViewSelectCurrentCell. That view-connector plumbing is meant to be shared with other Caltabex products, so it should come from the common BelsaTia view-model base under product-neutral names. All Aros view models must keep their disposal and cell-selection behaviour unchanged.

Right now VmArosObjectEstimate derives from VmArosViewConnector. It overrides ArosViewDispose, which unsubscribes from the Aros view events and disposes the grid helper `ai`, and ArosViewSelectCurrentCell, which only touches the current cell outside edit mode. The shared base now lives in the BelsaTia.ViewModel namespace as VmCaltabexViewConnector, with VmCaltabexMarkableViewConnector as the markable variant, and its hooks are CaltabexViewDispose and CaltabexViewSelectCurrentCell. Each subclass therefore has to import BelsaTia.ViewModel, switch its base class and rename its overrides. If the old names stayed, the override keyword would fail to compile because the new base has no ArosView* methods. I could keep thin Aros-named shims in the base, but that would leave two names for one hook, so I will rename them outright. The header comment mentions ArosViewDispose as the point where `ai` is released, so it has to change too, or the warning about not using `ai` after disposal points at a method that no longer exists.

The same rename applies to every sibling view model, including empty overrides. It also covers casts such as `(VmArosViewConnector)ViewState.ViewDataContext` in CompositeEstimateListWindow. Names like UnSubscribeToArosViewEvents and UpdateAllButtons stay as they are. I can't add a behavioural test. The check is that the build passes and that disposing the view still releases `ai` and unhooks its events.